The UTG inspection grid misbehaves in several ways. After Ctrl has been pressed once, pressing C on its own later still copies a row. Opening an existing inspection for editing from the grid does not open it in edit mode. The image edit window refreshes the grid before the user has saved anything. Copying a row gives the new copy the original's measurements, while the id-free measurements end up on the row being copied. Copies should get fresh measurements, the source row should keep its own, edits should behave as edits, and the grid should show what was saved.

The key handler sets isCtrlPressed to true when Ctrl is detected, and nothing ever sets it back to false. Once the user has pressed Ctrl, any later C keypress reaches the `isCtrlPressed && e.Key == Key.C` branch and copies the selected row. My fix is to clear the flag whenever the handler runs and `Keyboard.Modifiers` does not include Control. I could drop the field and test the modifiers directly. Keeping the field and adding an else branch is a smaller change and leaves the first branch as it is. The same handler in the other user control has the same flaw, so I will fix both the same way.

Both places that open `Forms.UTGItemInspectionEdit` for the selected row create the form, set its DataContext and show it. Neither sets `isEditing`. The form probably uses that flag to decide between updating the existing record and adding a new one. Left unset, an edit opened from the grid is likely handled as something other than an edit. I will set `edit.isEditing = true` at both call sites. I still need to check in the form how the flag interacts with its other state.

Further down, a window is opened with `isAdding = false` and `LoadImages(...)`, then shown with `Show()`, and `RefreshDataGrid()` follows. The comment there already notes the problem: `Show` returns at once, so the grid reloads before the user saves anything in the form. Switching to `ShowDialog()` makes the refresh wait until the window closes, which matches the modal pattern used for the inspection edit form above. The stale comment about `Show` goes away.

The copy handlers carry the largest bug. `PipeItemCopyBtn_Click` deep-copies the selected item into NewRow through a JSON round trip. It then reloads the measurements from SQLite with `UTGMeasurementId` and `UTGInspectionId` zeroed, but assigns that new collection to `selectedItem.UTGMeasurements`. NewRow therefore keeps the copied measurements, which still carry the source's ids, so saving the copy probably points at or overwrites the source's measurement rows. The selected row, meanwhile, loses its real ids in memory. The intent was clearly the other way round, so the collection should be built on NewRow. The second copy handler near line 2126 has the identical mistake and needs the same fix. The summary comment describes the current behaviour, so I will rewrite it to say that NewRow gets the reloaded, id-free measurements and the selected row keeps its own.

The operational data control has the same pattern of assigning the reloaded measurements to the source object instead of the copy, so it changes alongside. Its measurement delete query also binds the wrong parameter name. The form saves measurements with a measurement SyncId that is never advanced per row, and its payload key needs correcting. Those fixes live in the other files, but they belong to the same set of duplication and sync problems.

Edge cases matter here. A source row with no stored measurements should still give NewRow an empty, non-null collection, and it does, because the collection is created before the loop. The Ctrl reset must not break Ctrl+C itself: when Ctrl is held, the modifiers include Control, so the flag stays set when C arrives. A test should pin down three things. After a copy, every measurement on NewRow has zero ids. The selected row's measurement collection is unchanged. And after Ctrl is released, a plain C no longer triggers a copy.